The EXIF reading and writing code has grown hard to follow. The reader indexes the IFD list with bare numbers (0, 1, 2, 3), while the writer uses the named IFD types for the same list. Both paths also carry casts that add nothing: tag IDs are cast to the type they already have, and plain integer sums are cast to int. This makes it easy to read the wrong IFD or miss a mismatch when editing. I want the code to say plainly which IFD each step touches, without casts that add noise, and with no change to the bytes read or written.

Right now the reader and the writer disagree on how they name IFDs. In the reader, the top-level parse passes m_tIfdList[0].m_tTags to ReadIfd. The tag switch inside ReadIfd sends ExifIFD to m_tIfdList[1], GPSIFD to m_tIfdList[2] and InteroperabilityIFD to m_tIfdList[3]. The writer already indexes the same list with (int)IfdType.IFD0, (int)IfdType.EXIF_IFD, (int)IfdType.GPS_IFD and (int)IfdType.IFD1. So one part of the code says "slot 1" and another says "EXIF_IFD" for what should be the same thing. Someone reading the reader has to know the enum order by heart to check it.

The fix is to index the reader with the same IfdType members. IFD0 is used for the top level, EXIF_IFD for ExifIFD, GPS_IFD for GPSIFD, and INTEROPERABILITY_IFD for InteroperabilityIFD. A named constant per slot is a step I'm not taking, because the enum already exists and the writer already relies on it. The one thing I have to confirm is the order of IfdType. IFD0, EXIF_IFD, GPS_IFD and INTEROPERABILITY_IFD must be 0, 1, 2 and 3. Otherwise the swap quietly sends tags into a different list. IFD1 also has to sit at a separate index. The writer's offset arithmetic (IFD0, then EXIF, then GPS, then interop) points to that order, but I'll read the enum declaration to be sure.

The casts are the other half. The switch statements do (TagId)tExifTag.m_tId, and the case labels are TagId members. I expect m_tId is already a TagId, since the writer casts it to int for WriteWord, so I can switch on it directly. The offset lines wrap iAppIfdSize plus several ModifiedSize values in (int)(...). iAppIfdSize is added to an int with "iIndex +=" and to iNextIfdOffset, and ModifiedSize is compared with 0 and summed the same way, so these are probably ints already and the cast does nothing. The same likely holds for the WriteLong calls that pass (int)iAppIfdSize and (int)tExifTag.m_iSize. The IFD0 check compares (int)tIfd.m_tIfdType with (int)IfdType.IFD0, which can just be an enum comparison if m_tIfdType is an IfdType.

The risk with dropping casts is that a field turns out to be uint or long. Then the code either fails to compile, or an overload or implicit conversion changes what gets written. The compiler catches most of that. Even so, I'll check the declared types of m_tId, m_iSize, m_tIfdType, ModifiedSize and iAppIfdSize, and the WriteLong signature. I'm leaving the (int) casts on the WriteWord arguments and on the list indexers alone, because those convert enums to int and are needed.

Nothing else in the file should need to change for this. The offsets written for ExifIFD, GPSIFD and InteroperabilityIFD keep the same sums. The byte splitting into m_tValue stays the same. The thumbnail next-IFD logic stays the same apart from the comparison form.

For tests, the meaningful check is that behaviour is unchanged. Parse a JPEG whose APP1 has IFD0, an EXIF IFD, a GPS IFD, an interoperability IFD and a thumbnail. Then assert that each list in m_tIfdList holds the tags expected for that IFD, which would catch an enum-order mismatch. Write it back out and compare the bytes with the output from before the cleanup. That pins down the IFD offsets, tag sizes and the IFD1 link. Running it on both little-endian ('I') and big-endian ('M') input would cover the endian-conversion path too.